The tutorial tests cover only the happy path through each tutorial, so several rules in the tutorial data have no checks. Nothing verifies that a finished tutorial comes back only as often as its repeat setting says, including across a restart. Nothing checks that stages run in order, or that a wrong pick in the identity parade interrupts and then resumes. Nothing checks the forced and scripted first loot bags. The loot-bag tutorial's finger and bag highlighting are also unchecked. Finally, the "done tutorials don't restart" check never makes sure the bag can actually be opened.

The existing flow test walks a new player through the tutorials and asserts the texts they show. At the end it gives a bag with AttemptToGiveLootBag, fills the arrest card, restarts and asserts that no tutorial is active. That last check is weaker than its comment claims. A freshly given bag probably sits on its timer, so there may be no bag to open yet, and the loot-bag tutorial would stay quiet for the wrong reason. I'll wait past that bag's m_Timer, plus one second, before restarting. I'll also assert HasLootBagToOpen after the restart, so that "starts no more" is tested against a real trigger.

The same test reaches the LOOT_BAGS tutorial but only checks its text. While it runs, I'll also check three things:
- the finger plays the Finger_TAP clip;
- the finger holder and the background are both active;
- the bags panel on the title screen has its Canvas raised with overrideSorting and sortingOrder 10.

After the bag is opened, overrideSorting should be off again. To find that panel, I take the cFTUEPanel under the title page that has no cButton. I'm inferring that the button panels are the other ones, and I should confirm this when I run it.

Repeat attempts need their own test. I'll mark every tutorial type DONE, then call AttemptToStartType for each one seven times, with a Restart after the second round so the attempt count has to come from the save. Whenever a type starts, a small helper calls ProgressCurrentStage until the tutorial stops. It is capped at 20 so a stuck tutorial can't hang the run, and it returns the count, which must equal the number of m_Stages. The expected number of starts per type is ceil(7 / m_RepeatEveryAttempts), or zero when that is not positive. ENVIRONMENTS is pinned at three starts: the 1st, 4th and 7th. I enumerate eFTUEType values at or above zero with Distinct, because the enum may hold a negative sentinel or aliased values.

Stage order gets a test on MAIN_GAMEPLAY. At each index, I first fire the identity parade's conditional stage, which must not replace the current stage. Then I assert that GetCurrentStageData is the same object as m_Stages[i] and that the saved stage equals (eFTUEStage)i. After progressing, IsTransitioning must be true exactly when m_PostEndWaitTime is above zero. The 0.5s wait between stages assumes those wait times are shorter, which I should check against the data. At the end the tutorial is inactive and saved as DONE. Then comes IDENTITY_PARADE: a wrong pick starts its first conditional stage, whose screen reads "Not them! Check the clues again." Ending it returns to the same stage object, with the save still at STAGE_0, and one more progress finishes the tutorial.

The first loot bags come last. For each of the initial bags plus one more, I call SkipFindTheRobberLootBagRarity, the way a new run would, and read the rarity twice to make sure the read is stable. I record it in the save the way cFindTheRobberScreen does. For the bags:
- A forced slot must give its rarity, and PickRandomFindTheRobberReward must return ROBBER.
- An unforced slot must not report itself as forced.
- Past the initial bags, the rarity comes from m_FindTheRobberLootBagData at the saved index.

Whatever the random roll, the unforced rarities must sort to COMMON then RARE. The tally of initial bags must match each entry of m_InitialLootBagData.